On machines whose regional settings use a comma as the decimal separator, such as German, the order integration misreads monetary and quantity values in the order XML. Item prices, unit tax, quantities, order totals, tax, shipping and tender amounts are all written with a decimal point, but they are parsed with the current culture. When item XML is generated, the culture's formatting is used as well. Amounts must read and write the same way no matter which culture the host runs under, so that orders are not corrupted on non-English installs.

In the item class, asXMlNodeDict fills the "Quantity" and "Unit-Price" entries with Convert.ToString on decimal values. That call formats with the current thread culture, so under de-DE 12.50 turns into "12,50". The item loader reads "Unit-Price", "Unit-Tax" and "Quantity" through Convert.ToDecimal with no provider, which also uses the current culture. Under de-DE the period in "12.50" is a group separator, so the value either parses to the wrong number or throws. The XML is a data exchange format, and its content is in decimal-point form, so culture-sensitive parsing here is simply a bug. The order's Total, TotalTax and TotalShipping getters and setters, the loop that fills OrderTotals, and the tender amount parsing have the same pattern.

The smallest correct fix is to pass CultureInfo.InvariantCulture explicitly at each conversion: the Convert.ToDecimal overload that takes an IFormatProvider, and Convert.ToString or decimal.ToString with the invariant culture when writing. I considered setting the thread culture at the entry point, but that would be a global side effect on host code, and it would break silently whenever a new thread or entry path skips it. Explicit providers keep every parse and format independent of the caller. Non-numeric fields such as Taxable, Code and Description don't need a change. Each file needs a using for System.Globalization.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should assign a sample order and assert that Total, the shipping entry in OrderTotals, the first item's Price and the tender amounts come out as exact decimals. It should also check that the item's Unit-Price round-trips as "12.50" through asXMlNodeDict, because that catches the write side as well as the read side.